Outside the puma module, the online-pay code opens its SQL connection without choosing the company's database, so its queries don't reach that company's schema. It should work against the requesting company's own database, which matters when one server hosts several companies.

Two non-puma places open a connection. The first runs near the top when the module isn't "puma". The second builds hc as a fresh SQLDbConnection and opens it with iniFile under "Main". Neither sets Database before Open. The puma branch already sets theDB.Database to "db" + corpid. The non-puma paths probably land on whatever default database the ini or the connection supplies, which is a shared one rather than the company's. I'll set Database = "db" + corpid before Open in both places, the same way the puma branch and other per-company code already do.

One edge case: in the first branch, theDB can be a caller-supplied hc. Setting Database there also overrides it, which should be fine because the same corpid applies. A test should run the non-puma path for a given corpid and check that the tables it reads and writes are in "db" + corpid.